The sprite-flipping code in PlayerController uses placeholder local names like localPosition, localPosition2, limits and limits2 in two places: the flip routine and the block that undoes the joint-limit mirroring when the player faces left. Because of these names it is hard to tell which value belongs to the front or back shoe, or to the forearm or shank joints. That makes this fiddly reflection logic easy to get wrong when someone edits it. I want these names to say what they hold, with the behaviour of flipping and unflipping left exactly as it is now.

The flip routine sets several limbs' localScale to SPRITE_FLIP_SCALER. It then reads the local positions of frontShose and backShose and mirrors both through their parent's origin by negating x and y while keeping z. Next it reflects the angle limits of frontForearmJoint: it saves min, sets min to the negated max, sets max to the negated saved min, and assigns the result to both the front and back forearm joints. It does the same for frontShankJoint and writes that to both shank joints. Much later, inside the check for faceDirection == Direction.Left, the same limit reflection runs again to reverse it.

The trouble is naming, not behaviour. The temporaries are called localPosition and localPosition2 even though both are local positions, and one is the front shoe's while the other is the back shoe's. Likewise limits and limits2 hide that the first is the forearm range and the second is the shank range. The comments in the flip routine already explain the intent (mirroring through the parents' origins, and (-30, 60) becoming (-60, 30)), but the variable names don't match them. A reader has to go back to each assignment to learn what the "2" refers to.

I'll rename in place. The position pair becomes frontShosePosition and backShosePosition, and the limit pair becomes forearmLimits and shankLimits. I'm reusing the project's existing "Shose" spelling so the names line up with the fields they come from. The reflection code is duplicated across the two sites, and a helper that reflects a JointAngleLimits2D would be the obvious next step. I'm keeping this to a rename, though, so that behaviour clearly doesn't move. The shared min temporary keeps its name and stays reused for both joints. That is fine because each use assigns it fresh before reading it. Both sites get the same names so they read as mirror images of each other.

One thing I need to keep exactly: JointAngleLimits2D is a struct, so each block has to keep its copy, mutate, and assign-back order. The back joints also have to receive the front joint's reflected range, not their own. The order of negations must stay as it is too, because swapping them would silently give a different range. Even though the renamed locals are scoped within each method or block, they could still clash with another local of the same name in those methods, and C# would reject that. I'll still check that nothing else in those methods is already called forearmLimits or shankLimits.

Nothing else has to change. A test, or a quick play-mode check, should confirm that after a left flip the shoe positions have negated x and y with z unchanged. It should also confirm that both forearm joints get the reflected front forearm range, and both shank joints the reflected front shank range. Finally, running the reversal block while facing left should bring the original limits back.